The map drawing code converts world coordinates to screen pixels with an expression wrapped in several redundant Convert.ToDouble calls. The same expression is repeated in every polyline and polygon loop across the drawing classes and the GetCX/GetCY helpers. It is hard to read, it hides that the arithmetic is ordinary double math, and it adds call overhead in per-point loops that run on every redraw. I want these transforms written as plain numeric expressions, consistently everywhere, with rendered output staying pixel-for-pixel identical, including the existing single-precision rounding and the Y flip.

In each of the four drawing loops, every source point p0[fin] is mapped into p1[valorfin]. X is offset by Center.X, scaled by Math.Abs(viewScale) and shifted by viewWidth / 2. Y uses the signed viewScale and viewHeight / 2, so north ends up upward. The coordinate is passed through Convert.ToDouble, the whole result goes through Convert.ToDouble again, and then it is cast to float. In two of the loops the float result is also rounded into pt with Convert.ToInt32 for the integer DrawLines overload.

Nothing here is numerically wrong. The outer Convert.ToDouble wraps an expression that is already a double, so it does nothing. The inner one widens the point coordinate, probably a float from a PointF, to double, and that is exactly what an explicit (double) cast does. The noise makes the formula harder to check against the matching helpers, and it is copied across several files. I want one readable form: cast the coordinate to double, do the arithmetic, cast the result to float.

I am deliberately keeping the existing structure and not pulling the formula into a shared helper or a Matrix transform. A helper would be nicer, but a Matrix would change the rounding behaviour. It would also widen the scope beyond a mechanical cleanup that must not change pixels. Keeping Math.Abs on X, the signed scale on Y, and the final (float) cast preserves the single-precision truncation that the GetCX/GetCY comments call out. Whatever division viewWidth / 2 performs today, it stays written the same way, so integer-versus-floating behaviour cannot shift. The Convert.ToInt32 calls into pt stay as they are, because they give banker's rounding on .5, and a plain (int) cast would truncate instead.

Edge cases are few. If the point type turns out not to be float, for example decimal, the explicit cast still compiles and converts to the same value. NaN and infinity pass through a cast exactly as they pass through Convert.ToDouble. A NaN float still reaches Convert.ToInt32, which presumably throws as before. Nothing in that path changes. GetCX/GetCY keep their d / d != 1 guard after the simplification. The same rewrite has to happen in the other drawing classes that carry copies of this loop, and in GetCX/GetCY. The redundant (double) on the viewScale assignments from offsetX/offsetY is worth dropping at the same time, probably because those are already doubles.

A test should pin that the new expression yields bit-identical floats to the old one. It should feed a spread of points through both forms: values near Center, large coordinates where float precision matters, a negative viewScale to check the Y flip, and zero scale. It should also check that the pt integers, which depend on .5 ties under banker's rounding, come out identical. A rendered-map comparison at a couple of zoom levels would cover the loops end to end.